When I click "Refresh Now" in the Settings window and the installed apps haven't changed, the count label stays stuck on "Looking for installed apps…". It only gets updated when a scan actually finds different contents. Every finished scan should update the label, whether or not anything changed, so the user can see the refresh completed.

Right now SettingsForm subscribes UpdateAppCount to AppCatalog.Changed in its constructor and unsubscribes in OnFormClosed. The Refresh Now handler sets _appCount to "Looking for installed apps…" and calls AppCatalog.Refresh(). It relies on Changed to replace that text. But Changed is raised only when a scan installs contents that differ from before. So an unchanged scan leaves the placeholder showing indefinitely.

I don't want to raise Changed unconditionally. Other listeners probably rebuild menus or react to real differences, and firing it on every scan would cause needless work there. Instead, AppCatalog gets a separate Scanned event, raised on the UI thread after every scan, changed or not. It is raised after the Changed check and before any queued rescan is kicked off. The settings form switches both the AddHandler and the RemoveHandler to Scanned, so the subscription is still torn down in OnFormClosed. I also update the comments in the refresh handler that mention Changed.

Edge cases:
- A changed scan raises both events, and the form only listens to Scanned, so it updates once.
- A rescan requested while busy raises Scanned for each pass, which is harmless.

A test should run a scan whose results match the current catalogue and assert that Scanned fires while Changed does not.